Project loading refers to enum members and a method signature that don't match the ones the rest of the code uses. The unknown-format check, the GP/Ch display fallback, the device registration check and the status viewer scale-mode check all use names that are out of step, so project loading probably doesn't build. The GP/Ch display fallback also disagrees with the defaults used elsewhere. Loading should use the same names as saving, resetting and the settings model, and should fall back to showing all GP/Ch so that the load, reset and default paths agree.

Process reads the file format with Engine.GetDWLVersionFromFile and compares it to DWLVersion.Unknown. It maps the GP/Ch display byte to GpChDisplayType.Unknown and GpChDisplayType.Channel. It calls DeviceRegistrar.CanRegister with a ref argument. The scale-mode conversion checks for SimpleStatusViewerScaleMode.Specified and Auto. Each of these uses a name or calling convention that doesn't fit the members the rest of the project is moving to: DWLUnknown, None and AllGpCh, an out parameter, and Individual and AllSame. The same kind of mismatch shows up in the save task, the reset utility, the main window and GpChDisplaySetting, where the defaults currently scatter across ChannelNumber, System, Gp1Kanji3Eisuji and Channel. The fix is to use the names the types actually have. Adding aliases to the enums would only keep two vocabularies alive.

The GP/Ch display choice matters beyond the renaming. The settings default, the reset path and the project-close path all settle on AllGpCh. If loading fell back to anything else, a file with a zero or garbage byte would show differently from a fresh project. So None and undefined values both become AllGpCh. Undefined values are still caught by Enum.IsDefined and logged with the existing "Invalid GP/Ch display type" warning. I'll update the comment to name None and AllGpCh so it stays accurate.

For CanRegister, switching to out means the callee must assign error. The local is initialised to null before the call, which is redundant with out but harmless, so I'll leave it. The branch on a false result still adds the error to info.Errors and logs, and the comment about ProcessRegisterDevices skipping that device still holds. For scale mode, anything other than Individual and AllSame is still logged and returned unchanged. That matches the save side, whose ConvertScaleModeToByte writes only AllSame and Individual as their value and writes 0 for anything else.

Tests should cover four cases. A file whose version reads as DWLUnknown should return TaskResultConstants.UndefinedError. A GP/Ch byte equal to None, and an out-of-range byte, should both end in AllGpCh, and only the out-of-range byte should log a warning. A device that CanRegister rejects should have its error recorded. Scale-mode bytes for AllSame and Individual should round-trip through save and load without a warning.